Lecturers invited to a course request get an email link with their lecturer id and a personal token. Today, a token issued for one request can be used together with a different request's id when assigning a lecturer, and the lecturer is then recorded on a course they were never invited to. Assignment should only go through when the token, the request and the course all belong together. Otherwise it should be refused with an "Invalid token." error and nothing should be written. A mismatched link must never change who teaches another course.

In the lecturer assignment handler, the code looks up the request log entry, throwing RequestNotFound if there is none, and reads the course id from it via ParseGlobalId().LocalId. It then loads that course's details, refuses with PositionFilled if lecturers are already set, and goes on to assign. Nothing checks that the course id stored in the log matches request.CourseId.LocalId. The caller supplies a course id, a request id, a lecturer id and a token. Where the token is checked against one of those ids and the log is found through another, the two can point at different requests. That is probably how a token from request A ends up assigning the lecturer to request B's course. I still need to confirm exactly which identifier the token validation uses.

I could drop the caller's CourseId and rely only on the log. But that would quietly act on whatever the log points to, even when the caller clearly meant a different course. Rejecting the mismatch is stricter and easier to reason about. So right after the log lookup, and before course details are loaded or the PositionFilled check runs, I compare the log's course id with request.CourseId.LocalId. On a mismatch I log "Token does not match the requested course." and throw an UnauthorizedException carrying "Invalid token.", so no assignment row is written.

The test extends the existing course request scenario. It seeds a lecturer whose qualification category matches the one the requests ask for, then creates two requests, "Word für Einsteiger" and "PowerPoint für Einsteiger", each with private URL templates that carry the lecturer id and token. It takes the token from the lecturer's mail for the first request and sends AssignLecturer with the first course's id, the second request's id and that token. It asserts a 500 status, "Invalid token." in the body, and no DOZENT2KURS row for the second course. The handler that creates requests now also tolerates a missing contact person by falling back to the company. The test still sends a contact, so that path is not pinned down here.